When a PC contact is being added to the phone during a sync, the code that records its sync version assumes the phone always hands back the newly added contact. If ContactsService.addRawContact returns null, the sync crashes with a null reference instead of carrying on. The update path already tolerates this case. The add path should behave the same way: a contact the phone did not add is simply left without a version record, and the rest of the sync continues. A failed add then no longer breaks the whole run.

Right now, inside the try block that adds a PC contact to the phone, I take the PSRawContact returned by ContactsService.addRawContact. I immediately read rawContact.metadata.lID and iVersion from it to build the KeyValuePair key and the SyncControlItem. That record holds the local and remote read/write versions, with the remote side parsed from c.metadata.sSync2. It then goes into syncVersionIndexer, and its key into addedSyncVersion. The existing comment already notes that this path, unlike UpdateLeft, never checks for null. So when the phone declines or fails to add the contact and the call returns null, the first metadata access throws. The surrounding catch only handles ServiceClientException, so a NullReferenceException probably escapes it and aborts the sync.

The fix is to copy UpdateLeft and put the whole version-record block behind a rawContact != null check. If nothing was added, there is no local id to key on, so no record is written. The next sync will then see the contact as unsynced and try again. I prefer this to throwing or logging an error here, because it keeps the add and update paths consistent. It also avoids storing a half-built record that has no local entry. The timing accumulation into totalTimeOfAddingToPhone stays before the check, so it still counts failed attempts.

I am not touching the null-ness of metadata or iVersion on a non-null result. The old code trusted those as well, and that is a separate question. A test should drive the add path with a phone stub that returns null. It should assert that no exception escapes and that neither syncVersionIndexer nor addedSyncVersion gains an entry for that entryId. A second case should confirm that a normal non-null add still records versions exactly as before.